The schema's common interfaces, IActionContainer, IPropertyCollection and IActionContainerViewer, declare more members than callers use through them. Implementers have to carry Count, extra lookups, serialization, cloning and viewer plumbing that nobody reaches through the interface. They should be cut down to the members that are actually needed.

Today IActionContainer declares Count, TryGetAction, TryGetPrimaryActionForAction, Serialize and Deserialize alongside NextActionIndex and TryGetPrimaryAction. The BinaryWriter/BinaryReader members are the only reason the file imports System.IO. I plan to keep just enumeration, NextActionIndex and TryGetPrimaryAction, and to drop the System.IO import. The same trimming applies elsewhere. IPropertyCollection loses Count, TryGetValue and Clone, and keeps only the indexer and enumeration. IActionContainerViewer becomes an empty marker whose doc points to ActionContainerViewer.

I am removing the members rather than marking them obsolete, because keeping them would leave implementers bound to contracts nobody uses. Concrete classes can still expose what they need. PropertyCollection, for example, keeps its public Clone returning PropertyCollection but loses the explicit interface forwarder, Count and TryGetValue. I still need to check every call site that goes through the interfaces, such as serialization paths, nested-action lookup and viewer consumers, and make them use concrete types. The build is the main test. Existing tests for the remaining members (lookup by id, indexer set-adds-or-replaces) should still pass.